The test setup starts an HttpListener that serves files from the site's output folder on a background thread. That thread blocks in GetContext forever, which can keep the test domain from unloading cleanly when the run ends. Tests should finish and tear down without hanging or erroring.

Right now the setup creates an HttpListener on 127.0.0.1 for the output prefix, starts it, and spins up a background thread with an endless loop. That loop calls GetContext and writes back the matching file from the site's output directory. Nothing ever stops the listener. Because the thread is parked inside GetContext, the test domain probably can't unload while it waits, so the runner may stall or complain at teardown. Marking the thread IsBackground helps process exit but not domain unload.

I'll close the listener from an AppDomain.CurrentDomain.DomainUnload handler. That unblocks GetContext, and in practice it throws. So I'll wrap the loop in a try and quietly catch HttpListenerException, ObjectDisposedException and InvalidOperationException, which are the likely shapes of "listener closed". Other exceptions, such as a missing file, still surface. I'm avoiding a cancellation flag, because GetContext is blocking and can't see one. A useful check is that the test run finishes and unloads without hanging.